The UnitConversionIDs members used for plant flow and temperature are named inconsistently across the code base. The same idea appears as GPM, GALLONS_PER_MINUTE, cGPMtn, GPM_PER_TON, GPM_X_3, cR, DegF_delta, TempDif, Temperature and FlowRate, depending on the file. That makes it hard to tell which conversion a flow branch means, and it invites mismatches between callers. Every caller should refer to these conversions by one consistent, descriptive set of names. The flow results themselves must not change.

In this file, the COM_FlowUOM overload maps Ratio, GPM and GPMPerTonOfCapacity onto UnitConversionIDs values. It then hands off to CalculateFlowInGPM, which switches on the ID. The GPM case passes dFlowInput through unchanged. The per-ton case multiplies by dUnitCapacity / 12.0. The ratio case treats the input as a temperature difference and derives flow from heat flow, but only when its magnitude is above 0.001. The IDs it uses here are cR, GPM and cGPMtn. Other callers reach the same concepts as GALLONS_PER_MINUTE, GPM_X_3, GPM_PER_TON, DegF_delta and TempDif. Nothing about those names says which conversion they stand for.

I'm settling on names that describe the conversion itself: GPM_TO_LPS, GPMTON_TO_LSKW and DELTA_T, plus F_TO_C for absolute temperature. I'm not adding aliases next to the old names. Aliases would leave two spellings in use, and that is exactly the problem. In this file I replace both the mapping and the matching case labels so the overload and the switch still agree. If only one side changed, the switch would fall to its default, and the code comment says the switch then returns 0. That is the quiet failure I need to avoid. The arithmetic, the 0.001 guard and the 12.0 divisor stay as they are.

The same rename has to reach every other switch and call site that uses these IDs: the plant heat-rejection checks, the PlantController flow switch and the EP translator temperature conversions. Some of them are in other namespaces. The enum definition and any remaining references still need a look so the build is clean. Tests should confirm that each flow mode gives the same GPM as before: pass-through for GPM, 2.4 gpm/ton at 1200 MBH giving 240, the ratio path, and 0 for a near-zero ΔT.